Generating an incident report view garbles the report whenever its data holds characters such as '&', '+', '=' or non-ASCII text. The data goes into the "report=" form body raw, so the web form misreads it or gets '?' in place of letters. Reports should reach the server exactly as written, and each call should close its connection when it finishes.

At present GetReportViewAsync formats the data straight into WEB_REPORTJSONPARAM after "report=" and encodes the body as ASCII. Anything outside ASCII turns into '?', and a '&', '=' or '+' in the data splits or changes the form field once the server decodes it. I will form-encode the data with WebUtility.UrlEncode before formatting it in. The body is form data, which is probably what the content type says (that still needs a look). Once encoded, the text is pure ASCII, so Encoding.ASCII stays correct and I don't have to change the encoding. The response and its StreamReader are also never disposed, which can hold connections open. I will wrap both in using blocks. There is no try/catch, so a WebException still reaches the caller.

The sibling API classes build the same body the same way. They need the same encoding and disposal so their behaviour matches. A test should post data containing '&', '+' and accented letters and check that the server receives it unchanged.